In the Evledex4Unity wrapper, the field that holds the Java class used for ads is misspelled ("Adndroid") and called a package name, though it holds a fully qualified class name. Rename it so it reads correctly and matches its pay counterpart, keeping behavior unchanged.

Evledex4Unity keeps three readonly strings for Java interop. Two of them read cleanly: UnityPlayerName and AndroidPayClassName. The ad one is AdndroidAdPackageName, which has a typo and is called a package name even though its value, "com.oldsdkcallsep.UnityCallOldSep", is a full class path passed straight to new AndroidJavaClass when mAndroidAdClass is null. I'm renaming it AndroidAdClassName. That fixes the spelling and matches the AndroidPayClassName pattern, so the pair reads consistently.

The field is private, so the only reference to update is the constructor call that builds mAndroidAdClass. Nothing outside the class can bind to the old name. The string value stays the same, so the Java class being loaded does not change. A full rename is better than just fixing the typo and keeping "PackageName", because that word would still misdescribe what the field holds. There is no logic to test. A successful compile confirms that no stale reference is left, and ad calls should still resolve through the same Java class on device.